Text with accents is stripped by two helpers with nearly the same name, QuitaAcentos and QuitarAcentos. In Module1 one branch even calls one and the next branch calls the other. The remittance export dialog and several other places still use QuitaAcentos. I want every caller, and the comments that describe them, to use the single helper QuitarAcentos. The helper should be defined in one place only. The generated bank files must stay exactly the same: ASCII, fixed width, and with no '?' where an accented letter used to be.

The dialog builds a bank remittance file. It writes through a StreamWriter opened with ASCII encoding, so any character outside ASCII comes out as '?'. To avoid that, the company name, customer name, address and town each go through QuitaAcentos before they are written. Each field is first cut with Strings.Left to its width: 40 for NombreEmpresa, Cliente and Direccion, and 35 for Poblacion. It is then padded with RellenaCaracter and converted with ToUpper. The same pattern appears in both record blocks, the one that writes the 5686 complementary record and the one that writes 5670 and 5676. The comment near the writer also names QuitaAcentos as the reason these fields are cleaned.

The problem is that the project has two names for the same job. Module1 already calls QuitarAcentos in its ElseIf branch, while the branch just above it calls QuitaAcentos. That is a clear sign the names have drifted apart. As long as both exist, someone will change one and not the other, and the accent handling will quietly differ between screens. I want one helper, QuitarAcentos, and every caller pointing at it.

I could keep QuitaAcentos as a thin wrapper that forwards to QuitarAcentos, which would touch fewer files. That keeps two names alive, though, and the next caller will pick either one at random. Renaming the call sites is a mechanical change, and the compiler will flag any I miss once the old name is gone. So I am renaming them here, in Module1, and in frmDetalleAlbaran. The comments that mention the helper by name get updated too, so they still say the right thing. I am not changing which fields are cleaned. CIFEmpresa, NFactura and CPostal stay as they are. In Module1, Direccion and Provincia stay as they are, as its comment says.

Before relying on the swap, I still need to check that QuitarAcentos does what QuitaAcentos did for these inputs. Here the text is already upper-cased before it reaches the helper, so it must handle capital accented letters such as Á, É, Í, Ó, Ú, Ü and Ñ, not just lower-case ones. It also has to replace each character with exactly one character. Padding happens before the call, so anything that adds or drops characters would break the 40- and 35-character fields and shift every later field in the record. Empty strings matter as well, because ExtraeCampo returns "" for missing columns and RellenaCaracter turns that into all spaces.

No record layout changes. The Remesa.Write calls join the same pieces in the same order. The only behaviour that could change is whatever small difference exists between the two helpers, and that is exactly what the check above is meant to rule out. Once no caller is left, I can probably remove QuitaAcentos from the shared module. I should search the whole solution first, because files outside this set may still reference it.

A test should generate a remittance for a company and a customer whose name, address and town contain accented capitals and Ñ. It should check that the output contains no '?' and that each accented letter becomes its plain letter. It should also check that every 5686, 5670 and 5676 line keeps the same total length as before. Running the same inputs through the Module1 export and the delivery-note header would confirm they now match across screens.